When a status update arrives for a message that already has its server id, and another message is still waiting for confirmation, the chat gives that id to the waiting message. The already-confirmed message never receives its new status. Updates for known ids should reach their own message.

Right now the status handler looks first for any message with an empty MessageId and gives the incoming update to it. That includes the server id, status and time. Matching by id happens only when nothing is pending. So if message "7" is confirmed and "9" is still pending, a later update for "7" (for example, a read status) is taken by the pending message. Two messages then carry "7", and the real "7" stays stale. The ordering assumption only makes sense for ids the list has not seen yet.

I'll check first whether any message already has the incoming MessageId. If one does, I skip the pending lookup and fall through to the existing match by id. Only an id that nothing has yet gets assigned to the first pending message. Unknown ids with nothing pending are still ignored. Both comments need rewording. The test should send an update for "7" before "9" and check that each message ends with its own id, status and time.